The startup initialization dialog's view model is out of step with the reworked core. It still starts the container by listing module names, which no longer match the assemblies that carry the registrations. It filters accounts by an old type property, uses an unlock-dialog option that has been renamed, and refers to its own dialog view by a name that no longer resolves cleanly. Its quick-share fallback also picks the first account with an empty Host, which can be the wrong kind of account. Startup should build, load the plug-in modules, and pick a sensible default quick-share account.

Right now `InitializationDialogViewModel` calls `ContainerService.Initialize` with `nameof(DalmeLio.Features)`, `nameof(DalmeLio.Requests)` and `nameof(DalmeLio.BackupSync)`. The comment above that call warns that these names must match the referenced assemblies, or their registrations are not picked up. The container service now takes a folder instead. The assemblies referenced through the marker types are registered from the AppDomain, and so is the program's own assembly, which holds the Features. Only the plug-in modules, meaning the BackupSync engine, are loaded from disk. So I pass `Path.Combine(AppDomain.CurrentDomain.BaseDirectory, "Modules")` and rewrite the comment to describe that split. I don't want to keep the name list next to a folder path. Doing so would bring back the exact problem the old comment warned about, where names quietly drift away from the real assemblies. A test should check that a BackupSync registration resolves after startup when its assembly sits in the Modules folder.

Several other points in this file no longer match the core types. Account filtering uses `a.Type`, but the account model exposes `AccountType` of type `ServiceAccountType`. The account-existence check in the upload/download loop therefore moves to `a.AccountType == accountType`. The unlock overlay shown when `AppVault.IsLocked` passes `ignoreLockedSecretNames: true`. The unlock view model's option is now `allowReset`, so I pass `allowReset: true`. Whether that option means the same thing as the old one still needs a look at `UnlockAppDialogViewModel`.

The dialog view is referenced as `Views.InitializationDialog` inside the `DalmeLio.ViewModels` namespace. That lookup now probably resolves against the wrong `Views` or is ambiguous. I qualify every use with `global::`: the base class generic argument, the `initDialogCallback` field, the `InitDialogCallback` property and the `RaiseInitDialogCallback` parameter. The `DalmeLio.Core.Tools` using goes away, and I add an alias `ContainerExtensions = DalmeLio.Core.Misc.ContainerExtensions`. This keeps extension-method and static calls unambiguous. Callers such as the command-line upload handler use the same alias when they build up a `SelectItemDialogViewModel` and pass it to this view model.

The quick-share check has a behavioural problem of its own. When the stored `QuickShareStorageId` matches no account, the fallback takes the first account with an empty `Host`. Host emptiness is a weak proxy for account kind and can land on an account that is unsuitable as a share target. I change the fallback to the first account whose `AccountType` is `UploadAccount` or `GeneralAccount`, and update the comment to match. The chosen ID is still written back, or null when nothing qualifies. The settings page's storage picker now offers only `ServiceAccountType.Ftp` accounts. Whether those types line up with the two I pick here needs checking.

Edge cases in the quick-share path are these. A stored ID that still exists must be kept untouched. A stale ID with no qualifying account must end up as null rather than keeping the dead value. When several qualifying accounts exist, the first in provider order wins. For the account-existence loop, checkPassed is still computed with `||` across `accountTypes`, so a single matching type is enough.

Other files need to follow along, and several already do. The settings share page switches from `AccountsManager` to `AccountsProvider`, and the upload launch handler constructs this view model with `EnsureAnyUploadAccountExist`. Tests should pin three things. First, the quick-share fallback choice. Second, the existence check keyed on `AccountType`. Third, that a locked vault still shows the unlock overlay before content is made visible again.